On phones, the video view page locks the screen upside down (portrait flipped) instead of normal portrait. The page also crashes when it records viewing info and no user info response is available. Both should be fixed so that playback works normally for every user.

On phones the page calls CrossDeviceOrientation.Current.LockOrientation with DeviceOrientations.PortraitFlipped. The comment says the only goal is to stop rotation while viewing video, so the flipped value is probably a slip. Locking to plain Portrait meets that goal without turning the UI upside down. The tablet branch has its own handling, and I leave it alone. Later, when _userVideoInfo is filled in, the code reads HoldMe.At.GetUserInfoResponse().UserType directly. If that response is null, for example when the user info has not loaded yet or the fetch failed, this throws and breaks tracking.

I use the null-conditional operator there, so UserType becomes null and the other fields are still set. The alternative is to skip tracking entirely, but I'd rather keep the record and leave only the user type empty. UserType probably needs to accept null; I still need to check that. The sibling video page has the same dereference, so it gets the same guard. A test should check that a phone locks to Portrait, and that a null user info response leaves UserType null without throwing.